The per-day working-hours accessors on the resource class have names that say nothing about what they return. Monday's hours come from DetailSyncEnabled, Tuesday's from TypedInformationForm, Sunday's from ApplyHighlightColor, and so on. The Monday one is also declared with `new`, so it hides a base member for no clear reason. Anyone reading the day-of-week switch or ResourceCalendar's constructor has to open each method to learn which day it covers. These accessors should have names that state the weekday and that they return hours, and callers should be updated so that behaviour is unchanged.

Today the resource class exposes seven methods, one for each weekday. Each returns a new TimeDuration built from the matching WorkHours property, WorkHoursMonday through WorkHoursSunday. Their names are unrelated to that job: DetailSyncEnabled, TypedInformationForm, CurrentRecordId, CurrentRecord, DetailRecordSelectCriteria, MainDatabaseConnection and ApplyHighlightColor. Where these names came from is unclear, but they read like data-access or UI concepts and hide what the methods do. The switch on DayOfWeek dispatches to them, with Sunday as the default branch. ResourceCalendar's constructor calls all seven to fill its day fields, then sums them into weeklyHours, which GetWeightedEffort divides by.

I want to rename them GetMondayHours through GetSundayHours so that each name says what comes back. One alternative is to turn them into properties. They allocate a fresh TimeDuration on every call, though, and keeping them as methods means callers change only the name. Another alternative is to collapse them into the existing day-switch method. ResourceCalendar calls them individually, however, and explicit per-day accessors are clearer there. The bodies stay exactly as they are, and the switch keeps its mapping, with Sunday still falling to the default.

The one delicate piece is the `new` modifier on the Monday method. It suggests a base type declares a member called DetailSyncEnabled. Once the method is renamed it no longer hides that member, so I drop `new`. Otherwise the compiler warns that the keyword hides nothing, unless the base also happens to have a GetMondayHours, which I should check. I also need to confirm that nothing relied on calling DetailSyncEnabled through the derived type and getting hours back. After the rename, that call would bind to the base member instead, which could be a quiet behaviour change rather than a compile error. Any callers through an interface, in reflection or in data binding by name also need a search.

ResourceCalendar has to switch to the new names. A project-wide search for the old seven names should catch any other callers. For tests, I want to set distinct values for WorkHoursMonday through WorkHoursSunday. Each GetXHours should return the matching duration, and the day-switch method should give the same result for every DayOfWeek value, including Sunday via the default branch. A ResourceCalendar built from that resource should report weeklyHours equal to the sum of the seven values. That confirms no day got mixed up during the rename.